The menu manager and game manager have picked up small readability problems that make the save and unlock code harder to follow. Strings are converted to strings again before use. A misspelled local name appears in the play-date code. An unused PlayerPrefs read sits in the energy timer. A numbered local and a one-letter local hide what they hold, and a fixed reward message is passed through a formatting call it does not need. I want these tidied so the code reads plainly. Saved keys, displayed texts and gameplay must stay exactly as they are.

Menu_Manager builds PlayerPrefs keys and shop texts from playerData.weaponNames and levelData.levelNames, and calls ToString() on each element first. The elements go straight into PlayerPrefs.GetInt and SetInt, which take a string key, so weaponNames is a string array and the calls do nothing. levelNames is only concatenated in UnlockLevel, so there the call is noise too, and levelNames is probably a string array as well. Dropping these calls is the main readability gain, because it makes plain that the weapon name itself is the key that GetPlayerData and ConfirmBuyWeapon share.

The key text must not change. As the comment notes, renaming a weapon loses its saved unlock, so any change to key strings would quietly relock weapons for existing players. Since ToString() on a string returns the same value, GetPlayerData and ConfirmBuyWeapon still read and write the same keys, and the Buy and Unlock labels come out the same. The one case that could differ is a null array element. ToString() would throw on null, while concatenation treats null as empty. That only matters if a name slot is left empty in data, which probably never happens, but it is worth checking the assets.

The rest is naming. In MinutesCheck the local lsasttime is a typo, and I'm renaming it to lastTime. In MinutesCheckTimer the same name reads PlayDate and is never used, because the method only overwrites PlayDate with the current time. Removing that read changes no behaviour, since reading a PlayerPrefs string has no side effect. TimeNow1 becomes TimeNow, because no other TimeNow exists in that method to justify the suffix. In GameManager the local t holding subLevelNumber + 1 becomes nextSubLevel, which matches the nearby comment about the progress key suffix. The win reward text drops string.Format, because the format string has no placeholders and the output is the same literal.

I'm not renaming anything public, any serialized field or any PlayerPrefs key. Those carry saved data or inspector links, and changing them needs a migration plan, not a cleanup. I'm also leaving control flow as it is, including the price checks and the try block around the next-level unlock. This change should be purely about readability, so a reviewer can confirm it in one pass.

A test, or a careful manual check, should confirm three things. First, buying a weapon writes a PlayerPrefs int under exactly its name, and a restart marks it unlocked. Second, winning a sub-level still writes the level name plus subLevelNumber + 1 and adds 100 to Currency. Third, the play-date round trip in MinutesCheck and MinutesCheckTimer still stores and parses the current time.